The existItem test seeds a detailDocumentAccounting row with only storeCode, detailCode and floatStatus. Accounting documents are now written as complete rows carrying their header, so that partial seed no longer fits. The test should insert a realistic, complete document row.

ExistItemReturnsTheFieldOrZero inserts a cash box '3701' and then a document row that references it as a floating detail with floatStatus '3'. Documents are now a set of detailDocumentAccounting rows sharing a documentCode, and each row carries its header (date, generateStatus, confirmStatus) besides a heading and its debtor and creditor amounts. The bare three-column insert probably fails against the stricter table or leaves rows no real code would produce. So I give the row documentCode 3701, history '1403/01/01', generateStatus '0', confirmStatus 0, headingCode '10101' (the cash heading in the default chart), and zero debtor and creditor.

The existItem calls and their expected values stay exactly as they are, because only the seeding was incomplete. The same fix is needed wherever other tests seed bare document rows, such as the cash deletion guard and resetSomeTables. Related seeds for codingAccounting and costOfCommodity also need their now-required columns.